The shadow option in the common effect settings is not handled correctly. The "shadow used" checkbox is tied to a reference-file key from a different group than the other shadow settings. It should use the same graphic-special key family as the rest of the shadow settings, so the shadow-enable state loads and saves consistently.

In the call to RefControlSetting.CommonEffectSetting for item1 and PData.TargetMachine, the shadow arguments come from LibrarySolution.ReferenceFileFunc. The groupbox, color and distance keys all belong to the GRAPHICSPECIAL_COMMEFFECT_SHADOW_* family. The enable flag, though, is GRAPHICBITSWITCH_COMMEFFECT_SHADOW_USED. That is probably a copy-paste slip from a similar call for bit-switch graphics. The likely effect is that the "used" checkbox reads and writes a different setting than the one the special-graphic shadow group uses, so the checkbox and the rest of the group can disagree.

The fix is to pass GRAPHICSPECIAL_COMMEFFECT_SHADOW_USED in that position and leave the other arguments alone. I still need to confirm that this constant exists in ReferenceFileFunc and points at the intended entry. I also want to check whether other CommonEffectSetting calls in this file, for example for other effects, mix the two families in the same way. A test should confirm that toggling the shadow checkbox for a special graphic saves to, and reloads from, the graphic-special shadow key.